The role property panel fills its base, element, fight and compare sections from collections of property rows, but each row is cast at runtime. If a wrong kind of item ever gets into one of those collections, the failure shows up only as a null reference while the panel is being filled. The loops should work with the row type directly, so such mistakes fail at compile time and the loop code reads cleanly.

In `RolePropertyView`, each loop over the formatted property lists assigns `pp = one as propertypair` and then reads `pp.key`, `pp.value` and, in the compare view, `pp.compareResult` and `pp.comparevalue`. The `as` cast is needed only because the collections probably come back loosely typed. It also hides errors: a stray non-`propertypair` item becomes null and throws later on the field access, far from where the bad item was added. I want the formatting helpers (`FormatElementProperty`, `FormatFightProperty`, `FormatFightProperty_Compare` and the one that builds the base list) to return typed lists of `propertypair`. Then `var one` is already a `propertypair`, and `pp = one` is a plain assignment that the compiler checks.

I am keeping the `pp` local and the existing `if(pc_base)`-style Unity null checks on the containers as they are, so how rows are skipped does not change. The return types of those helpers and anything else that consumes them still need changing or checking to match, because those parts are not in these hunks. A test should populate the normal and compare views and confirm they show the same keys, values and compare markers as before.